The tablet shop, search and library contents should get their portrait or landscape position inside the root page from one shared layout, not from per-page handling. Each content should sit where the current orientation says, including after the device rotates.

Each tablet content constructor sets PortraitBoundsProperty, LandscapeBoundsProperty and LayoutFlagsProperty by their bare names, taking the values from RootPage. So the names resolve through whatever the content classes inherit from, and which portrait/landscape handling applies depends on that. I want the orientation bounds to be attached properties on one AbsoluteLayout subclass, OrientedAbsoluteLayout. It copies the set that matches the orientation into the child's LayoutBounds when the child is added, on each LayoutChildren pass, and when either bounds value changes. The constructors then name those properties through that class. LayoutFlagsProperty is AbsoluteLayout's own property reached through the subclass, and the flags are shared by both orientations.

Edge cases: a child that sets neither bounds property keeps its LayoutBounds. LayoutBounds is only written when the value differs, so a layout pass does not keep asking for another one. Orientation comes from IDeviceScreenManager if one is registered, otherwise from the main page's shape, otherwise from the layout's own shape. The root page probably has to host these contents in the new layout, and that still needs a look. A test should rotate the device and check that LayoutBounds follows the portrait or landscape rectangle. It should also check that bounds set after the child is added take effect at once.